When a dialog is opened in an explicitly requested style, such as the level-up layout, pressing OK pages and checks completion against a different layout. The dialog should keep paging and finishing in the layout it was actually opened in, so multi-page dialogs show their later pages.

ShowDialog takes a dialogStyle, sets currentDialogId and picks the layout with GetCurrentDialogComponent(dialogStyle). FinishedSequence and NextPage, however, call GetCurrentDialogComponent() without a style. That overload probably resolves a layout from the current dialog id alone, so it ignores the style the caller asked for. A level-up dialog shown in the LevelUp style can then be paged in a layout like Double: the wrong component advances, and the one on screen never moves. I'll remember the style next to currentDialogId when ShowDialog runs and pass it to both methods. I'm not caching the component itself, because that way all three paths keep going through the same lookup. Calls made before any dialog has been shown would use the enum's default value. That needs a look, but it isn't a new kind of risk.

The same scenario shows a bug in DialogComponent. It guards the card and text loops with a Length == 0 check, not an index bound. So a dialog with fewer cards or texts than the layout has slots would index past the end, and I'll bound by the index instead. Tests should pin two cases. First, a LevelUp-style dialog with two texts in a three-label layout: label 2 is filled, the second page stays active after OnOK, and the Double layout stays inactive. Second, a single card filling the first of two texture slots.